When a client adds a group or an RMIA group through the remote server, the GUID returned in the out parameter is not the GUID of the group that actually gets created. Callers then cannot find or work with the new group. The returned GUID should identify the group just added.

Both AddGroup and AddRmiaGroup build a Command.SyncAddGroup, copy command.guid into the out parameter guid, and only then call command.Execute(). The value returned to the caller is therefore whatever the command holds before it runs. That is probably an empty or placeholder value, because the command most likely assigns or confirms the group's GUID while executing. The fix is to read command.guid after Execute() returns. I am not assigning the GUID up front and passing it into the command, because the command owns identifier creation and the constructors take no GUID besides the parent's.

One open question is what command.guid holds when Execute() returns an error code. I should check SyncAddGroup to make sure it leaves a defined value, most likely Guid.Empty, in that case. A test should add a group through each method and then look it up by the returned GUID. Another case should check the out value when the add fails.